The options screen is out of step with the shared gamepad input vocabulary that the other menus use. It still reads buttons and sticks through older enum-style names: Back, Fire1, LeftStickVertical and RightStickHorizontal. It also formats its key-hint labels through a string extension call rather than the way the Help screen does it. The options screen should use the same accept/cancel buttons and the same vertical/horizontal axes as the other booths, and format its hints the same way. Menu input should then behave consistently everywhere and all build against one input API.

OptionsBooth drives its whole menu from one coroutine loop with two modes: the top-level option list and the resolution picker. In both, cancel is read as GamePad.Button.Back and accept as GamePad.Button.Fire1. Vertical movement comes from GamePad.Axis.LeftStickVertical. Horizontal movement, used for the volume sliders and for stepping resolutions, comes from GamePad.Axis.RightStickHorizontal. The repeat-hold check near the bottom reads the same two axes to decide when to stop auto-repeating. ReloadKeysLabel builds every hint string with Localized.Text(...).ToNGUIText().

The problem is that these names belong to an input vocabulary the rest of the project is moving off. AbilityBooth, HelpBooth and Bomber all switch to a flat set of constants on GamePad: BUTTON_ACCEPT, BUTTON_CANCEL, AXIS_VERTICAL and AXIS_HORIZONTAL, plus gameplay ones like BUTTON_JUMP and BUTTON_FIRE. HelpBooth already formats its hint with Bridge.ToNGUIText(Localized.Text(...)). If OptionsBooth keeps the old names, it either stops compiling once the old enums go away, or it keeps a second dialect alive. The options screen is also the odd one out in reading horizontal input from a right-stick axis while vertical comes from the left stick. Mapping it onto the shared horizontal axis makes it respond to the same input as the other booths' horizontal navigation. I still want to look at what AXIS_HORIZONTAL is bound to, since that is where the real mapping now lives.

I could instead add aliases inside GamePad so Back and Fire1 keep resolving, and leave this file alone. I'd rather not. That keeps two names for the same button and hides drift like the right-stick oddity. The neighbouring booths are being converted outright, so a direct rename matches them. For the label text I'm calling Bridge.ToNGUIText as a static helper, the same way HelpBooth does. The extension form is probably not meant to stay, and one call style is easier to grep.

The edge cases are about keeping behaviour identical apart from the names. Every threshold stays at 0.2f, and every comparison keeps its direction. The repeat check uses <= 0.2f for up, >= -0.2f for down, <= 0.2f for right and >= -0.2f for left, and these must not flip or become strict, or held input would stop or run forever at the boundary. The mouse paths stay OR-ed with the gamepad reads: mClicked, mClickedApplyResolution and mClickedCancelResolution. The one-frame yield before setting STATE_CANCEL stays too, so the cancel press isn't consumed twice. The optionTag branches and the resolution-state branch in ReloadKeysLabel keep the same localized strings. Only the conversion call changes, so the Localized lookups still hit the same keys.

Beyond this file, the other booths and Bomber are being converted alongside it. Any remaining caller of GamePad.Button.*, GamePad.Axis.* or the ToNGUIText extension needs a look before the old definitions can go. I also want to confirm that the GamePad.GetAxis and GetButtonDown overloads I'm calling, without a pad index, still exist for the new constants.

A test should pin down a few things. Pressing cancel on the top-level list ends the loop on the following frame, and pressing accept, or a click, takes the accept path. Vertical input past ±0.2 moves the selection up or down within bounds. Horizontal input past ±0.2 adjusts music and sound volume, and in the resolution state it selects a smaller or larger resolution. The repeat check returns false and resets once the axis drops back inside the threshold. Each selected button shows its expected hint text in keysLabel.